When preparing NTC tubes, the water is drawn from the wrong source list. The NTC draw should come from the water rows, starting with PreMixWater and then Water, in the same order the page books water onto them. Otherwise the aspirated volumes do not match what was reserved.

Right now the preparation routine builds its source list with KitPremix.GetPreMixPrepareList(tubeUsage) for every usage, NTC included. For positive, negative and standard, all draws come from the first setting's tube. NTC picks a source anew for each tube, so the list it walks has to be the list of tubes that actually hold water. Looking it up under NTC probably returns nothing useful, or the wrong tubes. The water is booked by PutWaterOnWaterTube across the PreMixWater rows and then the Water rows, so the draw order has to match that.

For NTC only, I will replace the list with the PreMixWater settings followed by the Water settings. The other usages keep their current lookup. Appending with AddRange changes the returned list, so I still need to check whether GetPreMixPrepareList hands back a cached list, because appending to a cached list would corrupt it. A test should pin down that NTC tubes draw first from PreMixWater tubes and then from Water tubes, in the booking order.